Workflow API credentials must be literal in the YAML today. A placeholder such as `{{ secrets.R2_PASSWORD }}` in the api section should be rendered before login. Then the real password can live in the secret store instead of the workflow file.

`SynchronizationService.RunAsync` currently pushes `definition.Api` into `WorkflowApiContext` unchanged, right after pushing the database context. That happens before any template context exists, so a secret placeholder in the password would reach `/login` as raw text. I want to build the api options after the variables are collected. I'll render the login and refresh endpoints, username and password with `_templateRenderer.RenderStringAsync`, and copy `CompanyId` and `LoginReason` through as they are. Rendering the whole definition up front would be broader than needed. The api section is the part that feeds the login request.

The test helper `AddWorkflow` needs a `password` parameter that defaults to "secret". I'll write the value single-quoted, because `{{ ... }}` unquoted would not parse as a plain YAML scalar. That quoting also changes the text that `WorkflowDefinitionTests` replaces, so it needs updating. `FakeRemoteApi` should record login bodies. The sync test should store R2_PASSWORD in `ISecretStore` and assert that the login body carries the rendered password.